The settings job, J03, has no end-to-end test in the shell job tests. A player reaches the options from the stage selector through the main menu. There they set the effects and music volumes and switch the control type. They pick a language, which should change both the menu texts and their font. They open help and credits and come back. Leaving by Back should save all of this. None of that flow is checked today, so a regression in wiring, fade handling or persistence would go unnoticed. I want one test that walks the whole path and proves the settings survive a restart.

The test class already drives earlier jobs through real dialogs, using helpers like ToSelector, Press, RunUntil and Dialog<T>. I can reach the options the way a player does. From the selector I press BtnOptions and wait for the MainMenu level. Then I find the DialogStartMenu, wait for it to show, press its BtnOptions, and wait until the options are visible and the fade screen is gone. Help and credits each return through BtnBack in the same way, so I'll put that wait in a small helper rather than repeat it.

The host that builds the MainMenu scene isn't enough for this yet. HiddenDialogs creates the option dialogs hidden until opened, but the DialogOptions sliders aren't bound. DialogLanguage also has no language entries to press. The start menu has no localized text I could watch for the language switch. So the host needs three things. It needs a localized text on the start menu for M_014. It needs an optional per-dialog callback in HiddenDialogs, run before the parts are filled. That callback binds _SliderSfx and _SliderMusic and builds the language buttons. I add an optional parameter rather than a separate builder so the other callers stay as they are. The language buttons are named "Btn" plus each enum value, starting from index 1, because the first value is probably a none or default. The language dialog hides itself when it starts. For that reason the callback switches its _HideOnAction to DONT_HIDE after HiddenDialogs sets ON_START.

The test observes the start menu's TextMesh. It expects "ID_M_014 (ENGLISH)" first, which is probably the form the test localization gives. After pressing BtnRUSSIAN it expects the Russian form, and the font must equal LocalizationManager's RUSSIAN font data. For the sliders I set values that floats hold exactly, 0.25 and 0.5, so plain equality against GameSettings is fine. For the control type I assert only that it changed, since I don't want to depend on how many control types there are.

One edge case is worth pinning down. A second button pressed before the fade ends must not be taken. So I press BtnLanguage and BtnHelp back to back. Once the language dialog is up, I assert that the help dialog is not visible.

Finally, Back from the options should save. I press it and wait until the start menu text is active in the hierarchy again. Then I call TestGame.Restart on GameSettings and check that both volumes and the changed control type came back. For the language I read PlayerPrefs "SelectedLanguage" directly and compare it with RUSSIAN's value. That checks persistence without relying on the localization manager reloading.